The service company rule condition gives the wrong answer in the database query for "NOT IN" when a ticket has more than one service company. A ticket with both a listed and an unlisted company passes the query filter, but the in-memory check rejects it. The negated "IN" query has the same flaw. Rules must select the same tickets whichever path evaluates them, so both queries need to agree with the in-memory check.

The query for "NOT IN" keeps a ticket if any IssueRelationIssue row has an OrganizationId, the service company context code and an organization outside organizationIds. The comment already admits the gap: a ticket related to one listed and one unlisted company slips through, while the in-memory check rejects it. The negated branch for "IN" uses the same predicate. There it is worse, because the same mixed ticket can match both the true and the false query. The cause is testing "some company is not in the list" when the meaning is "no company is in the list". I keep the requirement that the ticket has at least one service company. The comment says tickets with none match neither query, and dropping that check would break the pairing.

The fix is two Any calls over the relations. The first checks that a service company relation exists. The second, negated, checks that no such relation points into organizationIds. Both branches get the same expression. I leave the other branches alone. Tests should cover four tickets for "NOT IN" and for negated "IN", and should compare the result with the in-memory check. The cases are: a ticket with only unlisted companies (matches), a ticket with only listed companies (no match), a ticket with a mix (no match), and a ticket with no service company (no match).